The lobby tests never exercise the VIP post (announcement) window, the level-up popup, the chain of "system open" popups that follows it, or the force-change popup. A player can reach these through the player info settings. We want test coverage showing that opening a post leads to the window it names, and that a level-up shows its popups in the right order.

Today LobbyJobsTests checks things like stamina, but nothing drives the post flow from MenuPanel/LobbyPlayerInfoSetting through PostBtn and WebView_Btn. The post should end in a window containing TimesLabel. Nothing calls CUIManager.Instance.ShowLevelUp or ShowForce either. I'll add one test in the same HostRun.InLobby style. It taps through to the post, runs until TimesLabel appears, then calls ShowLevelUp(29, 30, 80, 140, null) and expects m_NewLevel "30" on screen. After tapping UILevelUp0714, it expects UISystemOpen on the second line of the screen dump, which is probably the topmost window. Four taps should clear it. Last, it calls ShowForce(100, 150) and expects m_Change "50".

The post window is UIVIPPost, so the Prefabs table needs an entry exposing content/Label as a UILabel, or the host can't build it. The four-tap count is an assumption about how many features level 30 unlocks, and it still needs checking against the data. Frame waits of 30 give the popup animations time to finish before each UISystemOpen assertion.